Shopify orders lose their order-level discount, shipping charge and "prices include tax" flag when they are kept before being made into invoices. Those invoices then come out without the document discount and shipping, and their tax is wrong. Keep these three values with each order so the invoices can use them.

Today the SaveShopifyOrder insert into shopify_order writes the per-line columns: det_sku, item_name, det_fulfillable_quantity, det_price and det_total_discount. It writes nothing at the order level for discount, shipping or tax inclusion. The invoice-building code later reads x["total_discount"] and x["total_shipping"] to spread the document-wise adjustments across lines. With nothing stored, those reads probably come back empty or zero. I am adding total_discount, total_shipping and taxes_included to the end of the column list. The order of the columns has to match the parameter list built in the save routine. That routine is getting three matching parameters after the item discount: two decimals and an int flag. The shopify_order table also needs these columns, which I still need to confirm in the schema or migration.

Because the table keeps one row per item, the order totals are repeated on every row. That is why the invoice side shares them out by each line's value (qty times det_price) over total_calc_amount, not by d.amount. The test should pin down that a Shopify order with total_discounts, a shipping_lines price and taxes_included true is stored with these values. It should also check that the invoice deducts the discount and adds the shipping, each in proportion to the line's value.